The Android app's custom renderers are not reliably applied, so controls fall back to stock Xamarin.Forms rendering. The search bar registration also names a Material visual type that probably does not resolve. Every custom renderer, including the Material search bar, should register correctly and take effect.

The renderer registration for CustomSearchBar passes typeof(VisualMarker.MaterialVisualMarker) as the supported visual. As far as I can tell, the Xamarin.Forms type behind the Material visual is VisualMarker.MaterialVisual, and MaterialVisualMarker probably is not a real type. If so, the attribute either fails to compile or never matches, and SearchBarCustomRenderer is never picked. I'll point the attribute at VisualMarker.MaterialVisual. I won't drop the visual array, because that would move the renderer onto the default visual, and this one is meant for Material.

One edge case is that this renderer only applies where the search bar or an ancestor sets Visual to Material. Pages that don't do that still need a look. Alongside this, the other Android renderers get assembly-level ExportRenderer attributes so they are actually registered. A test should confirm the build succeeds and that a Material-visual CustomSearchBar on Android is backed by SearchBarCustomRenderer.